On Mono, right-clicking the Viewer shows the context menu at the mouse pointer instead of centred on the form, as it is on Windows. The menu should open centred on the form on Mono as well. The same fault affects the photo viewer's context menu.

Today ContextMenuStrip1_Opening calls ContextMenuStrip1.Show with a point centred on the form, then shows the cursor. Calling Show from inside Opening raises Opening again. On Windows that inner request seems to be folded into the one already under way. Mono does not stop it, so the original open, at the mouse, probably goes on and wins. The result is a menu at the pointer, or a handler that re-enters itself again and again.

I will keep a Static flag in the handler so the nested Opening returns at once and lets the centred Show go ahead. The outer call then sets e.Cancel so the open at the mouse ends. The flag must be cleared after Show, or the next right-click would do nothing. Moving the menu after it opens would work less cleanly than cancelling it. The cursor call stays after the cancel, so the cursor still shows. PhotoViewer's MainContextMenu handler has the same pattern and gets the same fix. A test should check that one right-click gives one menu, centred, on both Mono and Windows, and that a second right-click still opens it.